The tooltip singleton is reached through an accessor named `Current2()`, which reads oddly and does not say what it returns. Callers across the panels, order entry and screens should use a clearly named accessor, `TooltipManager.Instance()`, so the code reads consistently. Tooltip text and behaviour must not change for any control.

In this lookup panel, `TooltipManager.Current2()` is called twice. The localization routine uses it to set the filter box tooltip with both flags false. The node image click handler uses it to show a script description on the panel itself with both flags true. The name `Current2` is unclear, and the intent is simply the shared manager instance, so I rename the call site to `Instance()`. I do not add a second wrapper, because keeping two accessors to the same object would leave the confusion in place.

This is a mechanical rename. The arguments and the flag values stay as they are, so tooltip behaviour should not change. Every caller has to move at the same time, including the order entry controls, the trading ideas panel and the fair value screen. Whatever defines the accessor in `TooltipManager` probably needs the matching rename, and I still need to check for remaining references to `Current2`. The compiler will catch any I miss. A quick check that these tooltips still appear is enough to verify it.